The single lottery draw test does not pin down what the player receives. It passes whenever exactly one unit of coins, diamonds or prop 1001 appears. A draw that pays out the wrong reward, or pays from the wrong group, can still pass. Make the draw's outcome fixed so the test checks one specific reward and that nothing else changes.

Today SingleLotteryDraw boots to the main menu, opens UILottery, draws once, and then adds up the coin gain above 900 in steps of 100, the diamond gain in steps of 10, and the prop 1001 gain. It asserts that this sum is 1. The draw is random, because lottery row 10001 has the rule "1*1-3", which picks one of groups 1 to 3. So the assertion can only be this loose one, and it cannot catch a draw that pays the wrong amount from a group.

I'd rather remove the randomness than try to seed it. Before opening the lottery, I set CsvTable<Lottery>.GetRow(10001).Rule[0] to "1*3-3" so the draw always lands on group 3, which is one prop 1001. The test can then assert that prop 1001 rises by exactly one, that coins stay at 900, and that diamonds stay at their starting value. The totalTimes check stays as it is. This follows the approach other tests take of tuning config in place, such as the fusion rate.